AddRootNode in the folder tree control uses opaque local names. `fis1` holds the Desktop namespace items, and `tn0` is the "Cloud" root node that cloud connector folders hang under. This makes the method harder to read and maintain. Rename these locals so they say what they hold. The tree it builds, and the way connectors are detected, must stay exactly as they are.

AddRootNode does the following today:
- It fetches the Desktop namespace items into `fis1`.
- It clears the tree and adds a root TreeNode labelled "Cloud" as `tn0`.
- It loops over `fis1` and flags cloud connectors by upper-cased name matching, for example "DROPBOX".
- For each item that is a folder, is not browsable and was flagged, it adds a child node to `tn0` and calls CheckForSubDirs on it.

The names `fis1` and `tn0` tell a reader nothing. Next to `fis` and `tn1` they also look like a numbered sequence, which they are not. I'm renaming `fis1` to `desktopItems` and `tn0` to `cloudNode`. All three uses of `tn0` (construction, tree.Nodes.Add, and the child add inside the loop) and the one foreach use of `fis1` change together.

I'm leaving `fis`, `tn1` and `isCloudConnector` alone to keep the change narrow. The unused-looking `fis` should still get a look later. This is a pure rename inside one method, so behaviour stays the same. The "Cloud" label, the image indices 0, 0 and the per-item reset of the flag are all untouched. Both names are method-local, so nothing outside needs to change.

A regression check should confirm that the tree still has one "Cloud" root, and that connector folders appear as its children just as before.